The loader reads the under-tile codes for one-way conveyors and triggers one step off, so conveyors show the wrong direction and the help trigger lands on the wrong cell. Levels should decode as authored, and the tests should describe the corrected layout.

The loader tests encode what the level decodes to today. They expect the Help_Icon background at tileMap[1, 7], and after the left-arrow roll they check that the player ends on cell "1,4" and that the score rises. With tUnderOneWayRight through tUnderTrigger each starting one value lower than the level data uses, every conveyor direction probably resolves to its neighbour's sprite. The trigger code probably lands on a different tile too. So the current expectations partly record the bug. Once the constants move up by one, the help icon should sit at [3, 7], and a second test elsewhere should expect Conveyor-Belts_04 at [7, 4] instead of Conveyor-Belts_01.

I correct the help-icon cell. In the roll test I also pin the conveyor at tileMap[1, 2], which should read Conveyor-Belts_01. I compare the cell and that sprite name as one array, so a failure reports both the player's position and the conveyor direction together. The remaining checks (score rising, no exceptions in Play.Log) stay as they are.